Numbers on the design screens need one consistent display format. Results should be rounded to a chosen number of decimals, shown without trailing zeros, and always use a '.' decimal point whatever the phone's locale. Tiny negative values must never show as "-0".

The file holds the namespace-level types, with the UnitType enum (SI, Imperial) near the end, and already imports Android.Util. It has no shared helper for logging or for formatting numbers. Quantities such as MyDouble's ToString, which a test expects to give "2.248 kip" or "0 ksi", need one formatter they can rely on. I'll add a static Util class with a thin LogInfo wrapper over Log.Info and an r2str(value, digits) method. It uses Math.Round with MidpointRounding.AwayFromZero, because the default banker's rounding would surprise engineers at x.5.

Formatting with CultureInfo.InvariantCulture keeps '.' on comma-locale phones and keeps output stable for tests. The default double ToString also drops trailing zeros, so 2.50 gives "2.5". One catch is that rounding a small negative yields -0, which may print as "-0". Adding 0.0 normalises it to +0. Tests should pin down "2.5", "1235" for 1234.5678 at 0 digits, the midpoint behaviour, and that tiny negatives print as "0".